Connection handling on devices leaks or breaks in several ways. Closing the terminal link on a WinUSB terminal device also closes the USB device that other comms share. A device opened that way is then not fully released when the device itself closes. Failed open attempts leave half-opened comms or devices behind. A parent-routed device can call into a null parent or open the parent twice. A failed terminal command is not reported as a failure. Opening and closing should leave nothing open, and failures should surface.

Today the terminal comms' Close unlocks the shared USB device and then closes it, even though the comment there says the device is shared with other comms. I want that Close to only unlock, and the test should pin this: after closing TerminalComms, UsbComms.Handle is still non-null. Ownership of the handle then moves to the device, so in CloseConnection the TerminalWinUsb branch has to close UsbComms itself after closing mTerminalComms. Otherwise the handle is never released. While I am in CloseConnection, the UsbBoot4550/UsbBoot87J50 branch calls mUsbComms.Close() without a null check, unlike the terminal branch, so I add the same guard.

In OpenConnection, each failure branch only sets opened to false and leaves the comms object, the device d, or the _telnettest connection open. I close each of those before giving up, so a retry starts clean. The parent branch is also wrong. It tests `!mParentDevice.OpenConnection()` and then calls OpenConnection again inside that branch, which opens twice and dereferences a possibly null parent. Checking mParentDevice != null and opening once fixes both.

In the terminal command path, RunCommand can return false, and the code then falls through as if the response were merely empty. Throwing "Command failed to execute" makes the failure explicit. I still need to confirm that the surrounding handler turns that into a false return, because the test expects ExecuteTerminalCommand to return false after CloseConnection. CheckComms should likewise report false once the connection is closed.